The async send button in Form1 never shows a result. Under Mono the generated client's SendSMSToPortAsync sends an operation the service doesn't know and never completes its task. The button should display the ID of the SMS the service sent, just as the synchronous send does.

Today the client's SendSMSToPortAsync passes straight through to base.Channel.SendSMSToPortAsync. Mono's WCF client has no Task-based operations. It treats the Async method as a separate operation named SendSMSToPortAsync, so the returned task never completes and the await in sendAsyncBtn_Click never resumes. I won't try to fix the channel or switch to the Begin/End pattern. The simplest working route is to run the synchronous SendSMSToPort inside Task.Run and return that task. The signature stays the same, so the form's handler needs no edits. The cost is a blocked pool thread per call, which is fine for a form that sends one message.

For the test, I set a WindowsFormsSynchronizationContext so the continuation comes back through the message loop, as it would under Application.Run. After clicking, I pump Application.DoEvents until resLB changes, giving up after 30 seconds. Then I read the SMS id the fake gateway logs for +989122222222 and assert that resLB holds exactly that id followed by "\r\n".